Settings don't survive correctly. The defaults file is saved as "Default.xml" and the page-order file is read from "./Setting/". Both differ in case from the "setting" folder the app creates and uses elsewhere, so on a case-sensitive file system they are missed. Separately, the delete button next to the "gumi" keyword list removes the selected "saki" item instead. Adding and deleting keywords, the page order, and the saved fields should all come back intact at the next start.

At save time the form writes its XML settings to "./setting/Default.xml". The page-order list is only loaded if "./Setting/ページ順番.txt" exists, and it is read from that same path. The app's folder is "setting" in lower case, and other reads probably expect "default.xml". Wherever case matters, these paths miss. I'll spell both the same way everywhere: lower-case "setting", lower-case "default.xml". Adding a fallback lookup would only hide the mismatch. I still need to check the matching load of the XML and the page-order save handler to be sure they use these exact spellings. Note that the page-order load appends without clearing, so calling it twice would duplicate the entries.

button2_Click sits beside listBoxgumi but checks and removes listBoxsaki.SelectedItem. That is a copy-paste slip. Pointing it at listBoxgumi fixes it. Tests should cover three things for every keyword list: adding two words, deleting one, then reopening and seeing only the kept word. They should also check that the page order and the field values come back after a restart.